On the VRA restore wizard's safeset selection page, the password boxes do nothing. Text typed into the password and confirm-password boxes never reaches the view model, so anything that checks or uses the password sees nothing. The canProceed check for an alternate safeset location also needs to use the correct location type so that Next is enabled correctly. The page should behave like the other restore wizard's safeset page.

Right now the page's code-behind has no handler for the password boxes. A WPF PasswordBox does not expose Password as a bindable dependency property, so the XAML cannot bind it, and the Password and PasswordVerify values on selectSafesetViewModel never change. The canProceed expression also compares SelectedSafesetLocation.LocationType with SafesetLocationType.AlternateLocation. The related converter and bridge code use Vault and AlternateSafesetLocation as the location types, so I'm moving this check to AlternateSafesetLocation. With that, canProceed is true for any non-alternate location as long as the safeset combo is not empty. An alternate location still needs a path that is not blank, and the safeset combo must not be empty.

I'm mirroring the handler in the other wizard's page. On PasswordChanged it copies both passwordBox1.Password and passwordBox2.Password into the model. I use one shared handler instead of two separate ones so that a change in either box refreshes both values. The XAML probably needs PasswordChanged wired to both boxes, and I still need to check that.

A test should confirm three things. Typing in either box updates both model properties. Raising the Password or PasswordVerify change leads to a navigation re-evaluation. An alternate location with a whitespace-only path blocks Next.